When an article gets variation combinations, it becomes the parent of child articles and should no longer hold stock itself. Today any stock it still has stays booked on it, spread across storage places, and nothing clears it. We need a way to book out the article's entire remaining stock, place by place, recorded as a stock correction, so the parent's stock ends up empty.

The class already books stock out FIFO per storage place through ausbuchenFiFo, which takes the article, a storage place, an amount, the booking type and the booking kind. What it lacks is a single entry point that empties an article completely. So I read tWarenLagerEingang for the article, keep only receipts with fAnzahlAktuell above zero, and group them by kWarenLagerPlatz so each place gets its summed current amount. Each sum then goes to ausbuchenFiFo as a Lager booking with Buchungsart Bestandskorrektur, which lets the existing FIFO logic consume the receipts in order. I don't reimplement zeroing the receipts directly, because that would skip the booking history. Numbers are converted with InvariantCulture. An article with no positive receipts yields no rows and nothing gets booked.

The combination-creation code probably still has to call this at the point where an article first becomes a parent, and I'll check that call site. A test should put receipts at two places, plus one already at zero, and then confirm that every receipt ends at zero afterwards and that the bookings per place equal the summed amounts.